Across the viewer, checks on which hardware layout is running compare `App.Version` against a bare `3`. The older machines are anything below 3, and the briefing layout is exactly 3. Nobody reading these checks can tell what 3 means, and a search for "briefing behaviour" finds nothing. The checks should say what they mean by naming the briefing layout, and behaviour must stay exactly the same for every version value. A stray odd local name in the image-save routine should also read cleanly.

Right now the main window decides many things by comparing `App.Version` with the literal 3. `App.Version < 3` guards old-machine behaviour: the photo render list in `AddPhotoRender`, the `btnAddCam` toggle state when a sub channel closes or swaps, the hidden layout panel when `FuncEnable[5]` is off, and the Ctrl+1/2/3 shortcuts that set `LayoutMode`. `App.Version == 3` guards briefing-only behaviour, such as hiding `btnAddCamII`/`btnChangeCamII` and hiding the current video channel when the layout changes. The same pattern recurs in the video channel, canvas and settings code, including the annotation enable calls to LightDXDLL and the choice between `btnPerspectiveI` and `checkPerspective`.

The trouble is that 3 is a magic number standing for the briefing layout. Each site only makes sense if you already know that. The Chinese comment "舊機版" (old machine version) sits beside two of the `< 3` checks in the canvas code, and that comment is the only local hint. Nothing ties the sites together. I want every one of these comparisons to name the layout through the `layoutVersion` enum's `Briefing` member. That way the meaning is written at the point of use, and a search finds all of them.

I could add a helper such as an `IsBriefing` property on `App`. That would change the shape of every condition, though, and hide the `<` versus `==` distinction, which does matter here. Old machines are "below briefing", not "not briefing", so the two are different tests. A plain enum comparison keeps each condition's structure word for word and only swaps the operand. `App.Version` is probably a byte, and C# will not compare an enum with an integer without a conversion. So I cast the enum member to `byte` at each site rather than change the type of `App.Version`, which would spread into code I am not touching.

The main edge case is the value itself. Behaviour only stays identical if `layoutVersion.Briefing` is exactly 3, so I have to confirm that before relying on it. Version values above 3 are worth a thought too. They fail both `< Briefing` and `== Briefing`, just as they failed both tests against the literal, and I am deliberately not changing that. The byte cast is safe as long as the enum's values fit in a byte. The Ctrl+D1–D3 handling appears twice, once in the key-down handler and once in the routine that takes a `ctrl` flag, and both copies need the same treatment so they cannot drift apart.

Other files carry the same literal comparisons: the video channel's annotation and ROI setup, the canvas drag-mode handling, and the perspective enter, leave and apply paths. They have to change in the same pass, or the idea of a named layout is only half applied. While in the save-image routine, I will rename the `FileStream` local `stream5` to `stream`, since the suffix means nothing. This is cosmetic and only affects the `using` block and the `encoder.Save` call.

A test should fix the mapping from version to branch. For versions below 3, exactly 3, and above 3, the old-machine paths, briefing-only paths and shortcut handling should choose the same branches as before. In particular, Ctrl+1/2/3 should still change `LayoutMode` only below briefing, and annotation should be enabled only at briefing. A simple assertion that `(byte)layoutVersion.Briefing == 3` guards the whole substitution.